The custom-info form posts to the lab server using a base address hard-coded into each request, and so do many other forms. Pointing the client at another server, such as a test or relocated one, therefore means editing and rebuilding the code. The server address should come from configurable application settings so it can be changed without touching source.

In frmEditCustum, two requests go to the ProNetCustomSetCl WebObjects app, one for WinPCLCustomInfo and one for WinPCLCustomGet. Each one passes a single literal URL that holds the base address and the path together. The same literal base appears across the project: frmCustomSet, frmSendCustom_XML, frmMain, the upload routine in Global_Module, and the FTP host. A second server is referenced in Form7. Changing hosts today means hunting down every copy. I'll read the base from My.Settings.LabWebUrl and append the same path string. I won't add a module-level constant, because that still needs a rebuild. Settings can be overridden in the config file, and the other forms are moving to the same settings, so this form should follow that pattern.

The settings value must hold only the scheme and host, with no trailing slash, because each path starts with "/". This is unlike PhotolabUrl, which the other code joins to a relative path with no leading slash. A test should confirm that the default LabWebUrl yields the same two URLs the code requested before. It should also confirm that a changed setting redirects both calls.